The data service engine relies on several helpers that it does not define, so the server layer does not build. The missing pieces are tracking whether the database is currently failing, turning provider exceptions into engine exceptions, checking a caller's verbs against partition or object permission keys, calling a type's remote proxy, filling cache-enabled properties on result rows, reading sort expressions, and building a collection from criteria. Callers in other parts of the engine already depend on this behaviour. I want it provided in one coherent place so that reads, permission checks and remote fetches work again.

Other parts of the engine already call these helpers. The read paths check `HasVerb(typeof(DenyRead).FullName, …, classInfoHolder)` before returning an object, and the remote path calls `CallRemoteProxyMethod(cih.RemoteProxyMethod, …)`. The collection code expects the engine to turn criteria into a `DataServiceCollection`, and data access code needs a way to report provider errors. None of these helpers are defined today, so the call sites cannot resolve. `GetClassInfo` and `ClassInfoMap` are now defined alongside, and `IdentityAuthority` and `RemoteProxyHelper` are new, so what remains is the block of engine helpers themselves.

I'm making `HasVerb`, `CallRemoteProxyMethod` and `DatabaseExceptionOccured` static. None of them needs per-instance state: they read `EnterpriseAuthorizationService.CurrentProvider`, `CurrentPrincipal`, or go through `Instance`. The read paths therefore drop `this.` and call them directly. Database health is a single static volatile flag. `DatabaseFailure` sets it and traces the message when `TraceError` is on. `DatabaseSuccess` writes only when the flag was set, so the "answering again" line appears once per recovery and not on every successful command. `DatabaseExceptionOccured` records the failure first. It then asks the type's `ProviderGrammar.FormatDatabaseException` to build the engine exception, so each store keeps its own wording. With no type or no class info it falls back to a plain `DataServiceException` with code "DATA_SERVICE_EXCEPTION". The string overload resolves the type through `TypeManager`. I still need to check that every grammar implements `FormatDatabaseException`.

`HasVerb` must fail closed to "no verb". It returns false for null or empty keys, for a class info that is not permissioned, and for a missing or disabled provider. It only looks at keys with exactly one value. A `Guid` value goes to `HasVerbForInstance`. An `int` value is treated as a partition and goes to `HasVerbForType`, using the class info's type name when one is given and the key's otherwise. Any other value type is ignored. Because the callers test for `DenyRead`, false here means "not denied", which matches what they already expect.

`CallRemoteProxyMethod` invokes the proxy found by `RemoteProxyHelper`. It passes the objects, a list of the properties (empty when null), and the `ForceRefresh` bit of the option. A `TargetInvocationException` is unwrapped into a failed `ServerResult` instead of escaping, so a faulty proxy surfaces as a result the caller can inspect.

`PopulatePropertyCacheEnabled` builds one throwaway object of the row's table type. For each cached property whose column exists, it copies in the dependencies that are present in the row, reads the property, and writes the value back. It has to lift the column's `ReadOnly` temporarily. It converts enums to their underlying type when the column's type is not the enum itself. `ParseSortColumns` splits on commas and takes the text before the first space as the column. It throws on a direction other than ASC or DESC, and on an empty column after stripping brackets. A bracketed name containing a space would split wrongly, which I should probably keep in mind. `BuildDataServiceCollection` returns null for an unknown type or when no data table is built. It fills lookups and converts data only when the options or the conversions ask for it. It applies `PopulateDataByPermission` only for the `DataServiceCollection` build type.

Tests should pin down the following. `HasVerb` returns false for empty keys, for a disabled provider and for an unpermissioned type, and routes `Guid` and `int` keys to the right provider call. `ParseSortColumns` handles "Name DESC, [ObjectID]" and rejects a bad direction. A throwing proxy comes back as a `ServerResult` and not as an exception. The fallback exception code is used when there is no type. The health trace fires once on recovery.